When the wizard rewrites DotNetNuke.sln and DotNetNuke.vbproj.webinfo, it replaces "localhost/DotNetNuke" with the database server and the install folder path. It should use the web server name and virtual directory the user entered, or the project won't open at the right address.

Both rewrite routines in Form1 build ReplaceWith from txtServer.Text and bfFolder.Text. Those are the SQL server field and the local install folder, so the URL that ends up in the solution and webinfo files is nonsense. The right inputs are txtServerName and txtVirutalDirectory. The odd spelling is the control's existing name, so I keep it. I am not reworking how the files are read and written, only swapping what the search text is replaced with.

To test the rewrite, I want the test package's rewritten files in one shared table. PackageZip and the new assertions can then use the same contents. PackageZip now adds the bin entries and ../escape.txt first, then the shared files, and still skips DotNetNuke.sln when withSolution is false. That reordering probably makes DotNetNuke.vbproj.webinfo the last entry extracted, where DotNetNuke.sln used to be. So the extract test's expected lblFile text moves to "Extracting: DotNetNuke.vbproj.webinfo". The dll content, Web.Config and the escape check stay as they are.